The launcher tests build the settings registry key in two places: the helper that prepares a launch repeats the same format expression that `LauncherTests` already holds privately. If the key changes, the copies could drift. I want one shared definition of the key that all test code uses.

Today the helper method in this test file builds a local `settingsKey` with `string.Format(StringPool.Text40(), StringPool.Text39())`. It uses that local to write the log folder under `Text01` and, when `middlewarePortSetting` is not null, the port under `Text09`. `LauncherTests` already computes the same value into a private static readonly `SettingsKey`. So the key exists twice, and nothing ties the two together.

The fix is to widen `LauncherTests.SettingsKey` from private to internal and point both registry writes here at it. That is cleaner than keeping the local copy or calling `LauncherTests.WriteSettings`. `WriteSettings` also asserts on and writes other values, such as the pipe name and middleware path, which this helper does not set. So I narrow `WriteSettings` from internal to private, since only the key needs to be shared. Behaviour should not change, because the format arguments are identical. The existing tests that launch via this helper should still pass, with both the log-folder and port writes landing under the same key.